The mission behaviour class for the gun mod is hard to read because several fields, locals and one public method have cryptic or misspelled names. The selected formation is called chosed, the health cycle counter lop, the accumulated gun-tick time cdt, the captured missile ignore object ob, and the shield-damage method is spelled breaksheild. Two sound codes are named deleteSound6 and deleteSound7 even though they are wood and door-close sounds. These names, and the comments that refer to them, should say what each thing holds, with no change at all to how the mod behaves in battle.

The class keeps its state in fields whose names hide their purpose. chosed holds the FormationClass picked with the number keys and drives the hold-fire, fire-at-will, shootTogether.onAndoff and ToggleVolley calls. lop is a counter in playerHp that wraps back to 0 once it goes above 50 and gates the tiny health nudges through lop == 1, lop % 4 and lop % 5. cdt adds up frame dt until the ticker reaches a multiple of 3 outside the 0, 33, 66, 99 slots, then goes to onguntick and resets. ob is set from the first tracked missile's MissionObjectToIgnore in addbullet. Each of these can only be understood by tracing its uses, and the doc comments copy the cryptic names, so they explain little.

Inside methods the problem repeats. setfire calls its Agent parameter gun, though it is the shooting agent handed to riflegun and isgun. Both sound-playing methods declare deleteSound7 for SoundCodeMovementFoleyDoorClose and deleteSound6 for SoundCodePhysicsBoulderWood, names that suggest something gets removed. breaksheild is misspelled, and inside it dothis decides whether the flat 5 damage is applied while dam holds the thrust-based damage. I'll rename each to its meaning: chosen, hpTicker, gunTickTime, ignoredObject, shooter, closesound, woodsound, breakshield, flatDamage and damage. closesound and woodsound follow the lower-case style of the neighbouring bangsound, headsound and hitsound.

I'm choosing plain renames over reworking the logic, even though some of it invites that, such as the ticker slots that skip onguntick or the repeated key-handling branches. Mixing behaviour changes into a naming cleanup would make both harder to review, and the aim here is readability with identical runtime results. So every comparison, constant and branch stays as it is: the wrap above 50, the modulo 4 and 5 checks, the 0.0001 steps, the flat 5 floor, the distance thresholds of 6, 5.5 and 4, and the cast of chosen to int when compared with Formation.Index.

Comments have to follow the names. The playerHp summary, the gunTickTime accumulation note, the ticker explanation, the Unset note in the key handler, the hold-fire summary and the addbullet summary all mention the old identifiers, and leaving them would undo the point. I'll reflow the wrapped comment lines so they stay readable, changing no meaning.

The one rename that can reach outside the class is breaksheild, since it is public. The only caller I'm changing is the missile-collision handler, which calls it when getfirstgun finds a gun and the reaction is BecomeInvisible. I still need to search the project for other callers, including reflection or string lookups, before I drop the old spelling. The fields are private by default, and the parameter and local renames cannot affect callers. A setfire call that passes arguments by name would break, though that seems unlikely, and the same search should confirm it.

Since this is meant to be behaviour-preserving, a test should check that nothing observable shifts. The health ticker should still add the nudge only on the step where it reads 1 and on the modulo steps under the low-health and forced-slow-motion conditions. onguntick should still receive the summed time across skipped slots. Pressing 0 should still make hold and fire orders apply to every formation under the player. Shield hits should still deal the scaled thrust damage with a floor of 5, and other hits the flat 5. A clean build is the first check that no old name is left behind.